The static helpers in Module1 that hand back each window class's AFX_MSGMAP carry meaningless three-letter names such as ohr, oiu, oki, olv, omy, ooh, opg, oqc and ors. They take a dialog, view or frame pointer, but nothing in the name says which class they serve or that they return a message map. This makes the message-routing code hard to read and hard to search. Each of these helpers should instead have a name that states the class it belongs to and that it returns that class's message map. Behaviour must stay exactly the same.

Right now this file has a group of one-line static functions on Module1. Each takes a pointer to an MFC-style class: CBugReportDlg, CCalendarView, CAddCapitalAsset, CCatalogView, CCatalogImport, CCopyPlan, CChildFrame, CClearItems and CColumnsView. Each one returns the AFX_MSGMAP* it gets from another short-named helper, such as ohs, oiv, okj, olw, omz, ooi, oph, oqd or ort. The functions ignore their argument completely. Their only job is to pick the message map for a particular class. The names ohr, oiu and so on tell a reader nothing about that. The only way to find which class a function serves is to look at its parameter type.

The need is readability, not correctness. I will give each function a name built from the class name without its leading C, followed by GetMessageMap. That gives BugReportDlgGetMessageMap, CalendarViewGetMessageMap, AddCapitalAssetGetMessageMap and so on. The same scheme is being applied in the other partial Module1 files, for example MainFrameGetMessageMap, ProsperoButtonGetMessageMap and GarvizaDocGetMessageMap, and in the Prospero namespace for classes like CRoundingAdjustments and CDetailView. Using one convention everywhere means anyone can guess the name from the class alone.

I am choosing to rename only the outer accessor in this pass. The inner helpers (ohs, oiv, okj and the rest) keep their names. I considered renaming those at the same time, but their role is less clear from this file alone. Some sibling files already call a class's GetThisMessageMap directly, and that suggests the inner helpers may be the static message-map getters. I would rather confirm that before renaming them than guess now. The bodies, parameter types and return types stay exactly as they are. The neighbouring DDX_Control, DDX_Radio and DDX_DateTimeCtrl routines are outside this change.

The main risk is call sites. Because Module1 is a partial class, something else in the project probably references these old names. That could be vtable setup, a table of message-map getters, or calls from a derived class's map to its base class's map. I need to search the whole project for every old identifier and update each reference. Some short names look similar to other short names, so a plain text replace could also hit an unrelated identifier. I should check each match by hand. Within each partial file the new names must stay unique, and since each one carries its class name, collisions are unlikely. I also need to make sure no new name clashes with an existing member somewhere else in Module1.

For testing, the behaviour has to stay identical, so the main check is that the project still builds with no unresolved references. Beyond that, a test should confirm that each renamed function returns the same AFX_MSGMAP pointer as its inner helper. For example, CalendarViewGetMessageMap should return what oiv returns, and ChildFrameGetMessageMap should return what oph returns. A quick run that opens the affected dialogs and views would also show that command and message routing still reaches the right handlers.